The launcher's shared static class holds the device root, the Windows and Start Menu\Programs folders, the theme back colour, the icon size, the frame height, the app folder, text wrapping and the message box helpers. Its name and most of its members are unclear single-character names, so call sites like path substrings, layout maths and error reporting in the launcher panel are hard to read or review. The class and those members should have descriptive names, and every caller should use them. The launcher's behaviour must not change.

Right now the launcher panel reaches for everything shared through `global::ข`. The Programs folder is `ข.ฃฌ`, and it appears in many places: in `Path.Combine` with `folderPath`, in `FindFolderItems` to strip the prefix, in the `DirectoryName ==` checks that decide whether a title is "All Programs", and in the `Substring (… .Length)` and `Length + 1` offsets that build the `HKEY_LOCAL_MACHINE\Security\Shell\StartInfo\Start` keys. `ฃจ` is the icon size that drives the grid layout. `ฃญ` is the theme colour that picks the text and back brushes. `ฃซ` is subtracted from the form height to size the panel, and `ฆ` wraps labels. Errors go through `ก` (five arguments, with a button set) or `ao` (four arguments, OK only). The class carries comments, but the call sites don't tell you what they use, which is the whole problem.

I'm doing a pure rename. The class becomes `Globals`, and its members become `WindowsFolder`, `ProgramsFolder`, `ThemeBackColor`, `IconSize`, `FrameHeight`, `AppFolder`, `WrapText` and `ShowMessage`. `DeviceRoot` already has a readable name and stays as it is. I could also turn these public static fields into properties or wrap the paths in helpers, but that would change more than the names, and the main form assigns `ThemeBackColor` and `FrameHeight` directly at startup. Keeping them as fields with the same initialisers keeps the behaviour identical. Other oddly named types this file uses, such as `ณ`, `ด` and `ต.ถ`, are outside this task.

I'll give both message helpers the name `ShowMessage` and rely on overloading. The four-argument form (title, text, Boolean, Form) and the five-argument form (title, text, `ต.ถ`, Boolean, Form) differ in arity, so every call resolves without ambiguity. The four-argument one still forwards with `ต.ถ.ก`. The one delicate spot is the `Invoke` path. There, the `Func<String, String, ต.ถ, Boolean, Form, DialogResult>` built from the method group has to bind to the five-argument overload. The delegate's signature picks that overload, so the cross-thread marshalling keeps working. The catch block in the folder-creation code that used `ao` now calls the four-argument `ShowMessage`.

Initialisation order matters. `WindowsFolder` is built from `DeviceRoot`, and `ProgramsFolder` from `WindowsFolder`. Static field initialisers run in textual order, so I keep the declarations in the same sequence. `IconSize` still derives from `ฃ.aw * 16`, unchanged. The lengths used in the substrings come from the same strings as before, so the registry keys come out byte-for-byte the same.

Other files reference the same members. The preferences form uses the theme colour, the app folder, the Windows folder and the message helper. The item classes use the Programs and Windows folders to build keys and the `ctlpnl.exe` path. The main form sets the theme colour and the frame height. There are probably more callers elsewhere, so I'll sweep the whole project for `ข.` and let the compiler confirm nothing is left. Any stale reference fails to build rather than misbehaving.

Since nothing should change at runtime, a test should pin down the observable values rather than the names. It should check that the Programs folder resolves to DeviceRoot\Windows\Start Menu\Programs. It should check that the registry key built for an item under a subfolder keeps the same prefix stripping, for both the `Length` and `Length + 1` variants. It should check that the four-argument `ShowMessage` shows an OK-only box. And it should check that a call from a background thread still marshals through `Invoke` onto the owner's thread.